The wizard pages cannot find their images when they are built outside the normal executable, for example from the new front-end worksheet tests under a test runner. Without a debugger attached, the "StaticResources" folder should be found in the application's base folder, so the pages load under any host.

Today GetImagePath has two branches. With a debugger attached it goes two levels up from the startup folder. Otherwise it combines Application.StartupPath with "StaticResources" and adds a directory separator. Application.StartupPath is probably the folder of the process's executable. Under a test runner that is the runner's host, not the folder the application assemblies and the resources are deployed to. The new WorksheetTests build ControlSamplePage and other pages directly, so the image lookup probably fails there. AppDomain.CurrentDomain.BaseDirectory is where the assemblies are loaded from. For the real application it should be the executable's folder anyway, so normal runs keep their behaviour.

BaseDirectory may already end in a separator. Path.Combine handles that, and the trailing separator is still added, so callers can keep appending a file name. I am leaving the debugger branch alone and rewording the doc comment to say "base folder" and "directory separator". A test should build a page from the runner without a debugger. It should check that the returned path is BaseDirectory plus "StaticResources" plus a trailing separator, and that the page loads its images.